The MayneposJc context is spread over several partial files, and more than one of them declares its own model-building override; one also repeats the parameterless constructor. The class cannot build as a single type. OnConfiguring also applies its hard-coded SQL Server connection every time, so whatever connection the program registers is silently replaced. I need one coherent context that keeps the registered connection and uses the built-in one only as a fallback. Contexts created through dependency injection should also try to back up "MayneposJc" first, and a failed backup must never stop the context from being created.

Right now the partial class for MayneposJcContext is split across several files, and each of them overrides OnModelCreating for its own entities, for example Alertdoc and the All* sales tables in one file and Tsparameter in another. One file also declares a second parameterless MayneposJcContext constructor. C# allows only one body per member across the parts of a partial class, so these overrides and the repeated constructor conflict. The current OnConfiguring is an expression body that calls UseSqlServer with the pos-db connection string unconditionally. Its own comment says a connection supplied in the injected options gets replaced.

For the model, I plan to turn each file's lambda into a private static method that takes an EntityTypeBuilder for its entity, such as ConfigureAlertdoc, ConfigureTsparameter and ConfigureSupplierudf. The files that define them need the Metadata.Builders using. This file keeps the single OnModelCreating, which hands each method to modelBuilder.Entity<T>. I considered leaving one giant override in a single file, but the per-entity split already matches how the mappings are organised, so keeping each mapping next to its entity is less churn. I also add a partial OnModelCreatingPartial hook and call it last, so later partial additions can override anything configured before it. Three entities, Salesorderpayment, Salesprompt and Salespromptinfo, are configured through methods vv, vw and vx on an instance of a class named cr. What those names mean is unclear, and I keep them as they are. The old file also configured Button, Buttoncommand and Buttonsize, and my list does not name them. I still need to check where, or whether, those are configured now.

For the connection, the fix is to guard UseSqlServer with optionsBuilder.IsConfigured. The parameterless constructor, used by design-time tooling and hand-written new calls, has no options, so it still falls back to the pos-db string with Trusted_Connection and TrustServerCertificate. The DI constructor receives configured options, so the registered connection wins. An alternative is to drop OnConfiguring entirely, but that would break the parameterless path, which relies on it.

The backup goes in the options constructor only, as a call to SQLDirector.BackupDB("MayneposJc", null) wrapped in a try with an empty catch. I still need to confirm that SQLDirector and that signature exist and to find out what the null argument means. The empty catch means a backup failure neither blocks construction nor surfaces to the caller. Because contexts are usually scoped per request, this runs on every construction rather than once per process. I note that in the doc comments on both constructors, making it clear that the parameterless one does not attempt a backup.

Edge cases: if BackupDB is slow or blocks, every DI-built context pays that cost inside its constructor. A failure leaves no trace, so any logging would have to come from inside BackupDB. Design-time migrations use the parameterless constructor and do not trigger backups. The IsConfigured check treats options that carry only non-provider settings as not configured, so such registrations would still get the fallback connection.

Tests should show that a context built with options naming a different connection string keeps it, and that new MayneposJcContext() falls back to the pos-db string. They should show that the model contains the expected entities with their table names and key names, for example ALERTDOC and PK_tsParameter. They should also show that a throwing BackupDB does not prevent the options constructor from returning a usable context.